Three helpers in this class misbehave. The pension account screen label lookup builds its dictionary of field codes to captions but hands callers nothing usable. The CSV-to-DataTable parser silently drops empty fields, so values shift into the wrong columns whenever a cell is blank. The "RoundUp" and "RoundDown" precision methods give each other's results. Labels should come back, blank CSV cells should keep their column position, and each rounding option should behave as its name says.

The label method fills PensionAccountScreenlabels with codes such as ACC_DOB and ACP_CNIC, then returns null, so every caller gets nothing. Returning the dictionary it just built is the obvious fix. In the rounding switch, "RoundUp" calls Math.Round with the default midpoint mode (to-even), while "RoundDown" uses MidpointRounding.AwayFromZero. Swapping the two bodies matches the names. Truncate stays as it is.

The CSV parser's unquoted branch uses [^",\r\n]+, which needs at least one character, so an empty cell between two commas never matches as a field. On top of that, the loop only adds a field when field.Length > 0. The effect is that a row like a,,c turns into two columns and later values slide left. I'll change the quantifier to * so an empty unquoted field matches, and always add the field and bump colCount. The catch is that with * the pattern can match zero characters: an empty field followed by the $ alternative of rowbreak, for example at the very end of the input after a final newline. That would add a bogus empty field and an extra row. Skipping matches where m.Length is 0 avoids this. A real empty field followed by a comma or line break still consumes it, so it has a non-zero length.

Tests should cover: a,,c giving three columns with the middle one empty; a trailing comma giving an empty last column; input ending in a newline producing no extra row; quoted fields with doubled quotes still unescaping. For rounding, a midpoint value such as 2.5 at zero places should give 3 under RoundUp and 2 under RoundDown. The label lookup should return a non-null dictionary containing its keys.